The ENE memory-module lighting code hands colour data to the native driver by taking the address of a temporary, unpinned copy of the colour list. The garbage collector can move or reclaim that copy while the driver is still reading it. The buffer also holds managed Color values rather than plain colour numbers. As a result, DIMMs can show wrong or garbage colours, and the process may crash intermittently. This affects setting a mode and the single-DIMM breath, flash and wave effects. The driver must receive a stable buffer of the intended colours for the whole duration of each call.

Right now, wherever a colour pointer is needed, the code calls Marshal.UnsafeAddrOfPinnedArrayElement on listColor.ToArray() or gColorArray.ToArray(). I see this in the mode-setting method that switches on ledMode, and in the single-DIMM breath, flash and wave threads, each of which calls EneNativeMethods.AACDDR_SetSingleMode. That API assumes the array is already pinned, but nothing pins it. ToArray creates a fresh array with no other references, so a GC during or even before the native call can relocate or collect it. The driver is then left reading a stale address.

There is a second problem. The elements are Color structs, and Color carries a reference field, so its memory layout is not a run of 32-bit ARGB values. I can't fix this by simply pinning the Color array with GCHandle, because pinning a type that contains references is rejected. The driver almost certainly wants packed ARGB integers. So I will project each colour with ToArgb into an int array, pin that array with GCHandle.Alloc(..., GCHandleType.Pinned), and pass AddrOfPinnedObject. The handle must stay alive until the native calls return, and then be freed so the array doesn't stay pinned forever and fragment the heap. A fixed block in unsafe code would also work, but it needs the project to allow unsafe code, and it fits awkwardly around the multi-branch switch. A GCHandle is the least intrusive option. I'll leave a short comment at the first site explaining why the colours are converted and not pinned directly.

In the mode-setting method, the pointer is shared by every branch of the switch on ledMode. I allocate the handle before the switch and free it once after the switch, just before returning nRet. That way every branch, including OFF, sees a valid pointer, and each path frees the handle exactly once. In the breath and wave threads, each function makes a single call, so I free right after it. In the flash loop, the allocation sits inside the for loop over DoubleSleep. I allocate and free per iteration, before the Thread.Sleep, so no array stays pinned across the sleep. That also picks up any change to gColorArray between iterations, as the old code did.

A few things need checking. The file must import System.Linq for Select; if it doesn't, I'll add the using. I also need to confirm that listColor and gColorArray are collections of System.Drawing.Color, so that ToArgb is the right conversion. If either list can be empty, pinning a zero-length array still yields an address. Whether the driver tolerates that is a question for the native side.

A test should verify that the bytes the driver reads are exactly the ARGB values of the supplied colours, in order. One way is a shim over the native entry point that copies the buffer out. It should also run the effects while forcing collections, to confirm that no stale or garbage data appears.